The test project has three separate ways of playing a second relay member. RawMember lives in the provider tests file. TradingTests has a private Terminal class. SocketTests has a private Client helper. Each one repeats the connect, ping and collect-messages logic in a slightly different way. I want one shared raw-member helper that every test file can use, so the wire-format handling lives in one place and the copies stop drifting apart.

Right now RawMember sits in the same file as ProviderTests and the Ui module. It connects with Program.SocketKey, pings its id, keeps every message in Got, and offers Send(cmd, args) and WaitFor. TradingTests' Terminal also has a raw Send(text), a Take that pulls the first untaken message of a command and splits it on "|", and IsOnline, which polls "{5}id" until ClientResponse gives "id:1" or "id:0". Terminal connects with an empty key rather than Program.SocketKey, and disposes through Client.Dispose. SocketTests' Client helper sends ClientStatus for a list of ids and waits for all of them to show as online. I'll move RawMember into its own file and give it Send(text), Take and IsOnline, so it can stand in for both. In its new file I qualify the key as Trader.Program.SocketKey.

The other files then change to match. Terminal and Client are removed, along with the ASMES client imports that only they needed. TradingTests constructs RawMember(Server, 1). SocketTests uses RawMember with IsOnline(m.Id, True), and WaitFor or Send for Terminate. One difference needs care: the old Client waited for several online ids at once, while the new calls only check the member's own id, so I should confirm no test depended on the others. Another: Terminal used an empty key where RawMember uses SocketKey, so the trading tests probably still pass, but that is worth checking. The existing provider, trading and socket tests are the check. They should behave the same with the shared helper.